The main MDI window can rebuild a saved view through RecreateView, but it has no way to open a fresh view for a view manager. Users need new 2D views, including section views, and new 3D views, either docked or fullscreen. A fullscreen 3D view should look like the 3D view the user was just in. The window should also build again against the renamed core names for file types, the viewer pipe settings and the viewer-message fields. Otherwise the document, symbol, export, report template and object group loaders and writers, and the viewer transfer pipe, stop working.

Today this window can restore views. RecreateView takes a document, a view manager, a view foil and stored form properties, and returns null unless the document, view manager and view foil are all given. Nothing here opens a brand-new view from a view manager and an active foil. Startup registers loaders and writers under CyFileType members, and the viewer pipe thread opens a ManagedPipe with message-type and blocking-mode values, then hands the received text to the UI thread through a field and a posted window message. Those core names have been renamed: CyFileType now uses Document, Symbol, Export, ReportTemplate and ObjectGroups, the pipe enums use MessageBased and ServerBlocking, and the fields are now m_draggedObjectBitmapFilename and m_viewerInteropMessage. I rename every use to match. I also add using directives for CyCore.Collections, Graphics3D and Views for the types the new method needs.

For creation, I add a method that mirrors RecreateView's shape and returns an IView. It returns null if the document, view manager or active foil is missing, and in that case it creates nothing and adds nothing to the document. I tell the manager kinds apart with as-casts on ViewMan2D and ViewMan3D instead of one generic path, because each kind needs a different view class, foil class and property set. For 2D, a View2D gets a View2DProperties in a properties list. That object carries the title, the scale and three booleans read as bits 1, 2 and 4 of RepresentationFlags, so a value of 5 turns on Exact3DObjects and SectionHiddenLine only. When the manager is a ViewManSection, it also gets SectionView and the clip line and fill properties. For 3D, the list holds a View3DProperties plus the shared visualization settings: View, Snap3d, SunAndMoon, Raytrace and Walkthrough. Each branch builds its foil on a copy of the active foil's WorkingPlane. A manager that is neither kind leaves the view null, and the method returns null without touching the document.

Order matters. I set ActiveFoil and ViewFoil on the view map first, then call InsertAllObjects on the manager, and only then add the manager, the view and the foil to the document.

A fullscreen view is a View3D with no MDI parent and no border. It is sized to the bounds of the screen that holds this window's client area, with the primary screen as a fallback that probably never triggers. It is shown with ShowDialog, so the call does not return until that view closes. Before showing it, ActiveMdiChild still refers to the previously active window. If that window is a View3D and both maps are ViewMap3D, I copy over the viewpoint, the background color, image and mode, the four gradient colors, the display mode, the internal lights and the orthographic flag, so fullscreen continues the user's current look. A docked view just calls Show.

Callers and the interface this window implements may expect this method by name. That, and whatever else uses the renamed enums, still needs a look.

Tests should check four things. Null arguments and unknown managers return null and leave the document unchanged. Representation flag 5 maps to the expected booleans, and a section manager carries its clip properties. The 3D property list holds the view properties and the five visualization settings. The foils are set on the view map before the document receives the manager, view and foil. A fullscreen test should confirm the copied renderer and camera state. The file-type registrations should also resolve under the new names.